The screen test host can only start the program with the page address and a fake browser. Tests cannot add modules of their own, so the region tests build their own host and lose the navigation and script fakes that the header views need. Some flows are also hard to test. A form's pending-edits flag is static and carries over from one test to the next. Handlers the program fires without awaiting (async void) finish at an unknown time. Tests need a clean start and a reliable way to wait for such effects.

Right now `ScreenHost.Start` is an expression-bodied method. It calls `TestHost.Start` on a fresh temp directory and registers a `Location` as `NavigationManager` and a `Browser` as `IJSRuntime`. It ignores the module catalog that the callback receives. `RegionTests` calls `TestHost.Start` directly, passes its own `LogoBarModule`, and so misses those two registrations. The program's header views probably take them from the container, so the region tests can't render the real logo bar next to the test views.

I'll add an optional `addModules` callback taking `ContainerBuilder` and `IModuleCatalog`, and call it after the two standard registrations. I won't add a second start method. That way every screen test and the region tests share one setup, and existing callers keep working because the parameter defaults to null. The body becomes a block so I can first reset `ApplicationInformation.FormHasPendingEdits` to false. That flag is static, and the tests share the `TestHost` collection, so a form left dirty by one test would otherwise leak into the next. Resetting it on start is the simplest place, because every test begins there.

For handlers the program doesn't await, I'll add `WaitFor(Func<bool>)`. It polls the condition up to 100 times with a 50 ms delay between checks, then asserts the condition with xUnit. If the condition never holds, the test fails clearly instead of hanging. This needs `using Xunit` and the model namespace. `RegionTests` then switches its `Start` to `ScreenHost.Start(addModules: ...)`. The tests should check that the region layout still renders the registered views, and that a fresh start reports no pending edits.